Reading a value with XmlFileUtil.GetValue changes the document: when the requested child is missing, an empty child is created. Searches through records with SearchNode then add stray nodes under unrelated siblings, such as an empty element, and may fail on comments. Reading should leave the XML untouched.

Today GetValue gets its child through GetChildNode, which creates the child when it is absent. The comment even admits this side effect. When only a read is wanted, this quietly adds an empty "Id" element under every sibling that lacks one. SearchNode probably walks the children and calls GetValue on each, so one search can alter the tree. A comment child could also break, because appending a child to it likely throws. I want a pure lookup that returns the first matching child element, or null, and never creates anything. I will not tweak GetChildNode itself, because write paths probably rely on its create-if-missing behaviour.

With a possibly null node1, I use null-propagation for FirstChild. The existing "no content" branch then returns false with default(T), so "missing" and "empty" behave the same. I update the comment to match. The test should put a comment and an empty element among the records, search for an existing id and a missing one, and assert that root.OuterXml is identical before and after.